Saving a tax plan loses the fractional part of its default tax value. If an administrator enters a default tax value such as 8.25 and saves the plan, whether it is a new plan or an edit to an existing one, the value is stored as a whole number and the fraction is gone. Tax rates often have decimal places, so plans end up with the wrong default rate and later tax calculations are off. Both creating and updating a tax plan should store the default tax value exactly as entered, fraction included.

Both the insert method and `UpdateSATaxPlan` build twelve parameters from the incoming `DataRow`. The three text columns are bound as String and the rest as Int32, and that includes `@defaultTaxValue`. The comment above the insert parameter even says that binding it as Int32 means a fractional value is not kept as a fraction. Whatever decimal the row holds, the provider converts it to an integer before the SQL runs. So the loss comes from the parameter type, not from the SQL text or the row.

The fix is to bind `@defaultTaxValue` as `DbType.Decimal` in both methods and leave the other eleven parameters alone. Decimal suits a tax rate because it avoids the binary rounding that Double or Single would add. I could convert the value in C# first, for example with Convert.ToDecimal, but `GetParameter` already takes the raw `dr["DefaultTaxValue"]` object, and the DbType is what controls conversion. Changing the DbType is the smallest correct change and matches how the other columns are passed. The two comments near the insert parameters also have to change: the block comment should say that DefaultTaxValue is Decimal, and the per-parameter note should say that fractions are kept.

Some edge cases need checking. The database column for DefaultTaxValue needs to be a decimal or numeric type with enough scale. If it is an integer column, the fraction will still be truncated there, so I should check the schema. I also don't know how `dbAccess.GetParameter` handles DBNull or precision and scale for Decimal. If it sets no scale, some providers infer it from the value, and that is usually fine, but it is worth a look. Whole-number values already in the row should pass through unchanged. Anything that reads the value back, such as a select that maps to a typed column, should probably also treat it as decimal, so I'll look at the matching read paths.

A test should save a tax plan with a default tax value like 8.25, once through insert and once through update, then read it back and check that it equals 8.25 exactly. A second case should confirm that an integer value like 5 still round-trips.